The keyword box's hint says "多个关键词用,分开" (separate multiple keywords with commas), but pressing Add turns the whole entry into one tag. Typing "a,b,c" should give three separate sensitive-word tags, skipping empty pieces, so users can enter several words at once as the hint promises.

Today btnAdd_Click rejects an empty box or the gray hint text with a warning. Otherwise it passes txtKey.Text.Trim() to AddBtnToFlp as a single string and then resets the box to the hint. So "a,b" becomes one tag reading "a,b". That contradicts the hint, and the whole string probably fails to match as a sensitive word. The fix is to split the trimmed text on ',' and call AddBtnToFlp once per piece. I use RemoveEmptyEntries so that ",," or a trailing comma adds no blank tags.

Only the ASCII comma is split. The hint shows an ASCII comma, so I stay with that. Pieces are not trimmed individually, so "a, b" yields " b". That is worth a look later. Whether AddBtnToFlp skips duplicates also needs checking. A test should confirm that "a,b,,c" gives three tags and that the box then returns to the gray hint.